In the position update for a matching deal, the local variable holding the amount added to CurPos has the cryptic name `pfb`, so the code is hard to follow. It needs a name that says what it holds. This is one of several such cleanups across the risk-manager logic. Behaviour must not change.

The block starts from the deal's Quantity, positive for a Buy and negative otherwise. When the deal's Account matches o.FinInfo.Account and pos.EnterPos is nonzero beyond 1e-8, it uses EnterPos instead, with the same direction rule. It then adds the value to pos.CurPos. The variable `pfb` says nothing about this, while the value really is a signed quantity, so `signedQty` describes it directly. I could also fold the branches into one sign multiplier. That would touch the logic, though, so I am only renaming, to match the other renames in this sweep (`dealCopy`, `countedTime`, `currentPosAcc`).

Nothing outside this method uses the name, so nothing else needs to change. Each assignment and the final `+=` must keep the same form. The existing comment about EnterPos replacing the quantity stays correct as it is. A test should pin the current results: a Buy adds Quantity, a Sell subtracts it, and a Sell on the deal's own account with EnterPos 5 adds -5 whatever the Quantity.